The string overloads of the hash helpers (MD5, SHA-256, SHA-384, SHA-512) give the same hash for different non-ASCII strings such as "Müller" and "Möller". Distinct text should hash differently, and hashes of plain ASCII text must stay exactly as they are today.

Each string overload in HashHelper turns its input into bytes with Encoding.ASCII before hashing. ASCII encoding replaces every character above 127 with '?'. So "Müller" and "Möller" both become "M?ller" and produce identical digests. The comment in MD5Hash already notes this. The byte[] overload of SHA256Hash is not involved; only the string-to-bytes step is. I'm switching all four string overloads to Encoding.UTF8. UTF-8 encodes ASCII characters to the same single bytes, so existing hashes of ASCII text such as stored checksums don't move. Other characters get distinct multi-byte sequences. A non-UTF encoding like Latin-1 would still fold characters outside its range, so UTF-8 is the sensible choice. The null checks stay as they are, and I'll update the comment in MD5Hash.

The test should pin down the known MD5 and SHA-256 digests of "1234" to prove ASCII output is unchanged. It should also assert that "Müller" and "Möller" hash differently under every algorithm. Callers that hashed non-ASCII text and stored the results will probably see new values, so they need checking.